In the grid column helpers of the PropertyDisplayName class, every caller has to spell out the class and pass the event args as the first argument. We want these helpers to be callable directly on a GridViewAutoGeneratingColumnEventArgs. That makes the auto-generating-column handlers shorter and easier to read. Existing calls must keep working.

Today InsertColumnName, InsertColumnNameWithColumnsToHide and InsertColumnNameWithColumnsToShow are plain static methods. Each takes a GridViewAutoGeneratingColumnEventArgs plus an optional list, and all three forward to the three-argument InsertColumnName overload. Handlers such as OnAutoGeneratingColumnContacts call them as PropertyDisplayName.InsertColumnNameWithColumnsToShow(e, [...]). Adding the `this` modifier to the first parameter turns them into extension methods. That needs the containing class to be static and non-generic, which I still need to confirm. I prefer this to adding new wrapper methods because static call syntax keeps compiling unchanged, so nothing breaks.

I leave the three-argument overload alone. I also need a quick check that no ambiguity appears: e.InsertColumnName() must resolve to the one-parameter form. The edit page handlers keep the static form for now, and I am also updating their nameof references to the SelvoFen.Entities Contact and Salarie types. A test only needs to confirm that both call styles compile and hide or show the same columns.